ProbeResult handles one result file per process, so EventHandle never sees repeated readings. A profile such as the default CPU one, "CPU Utilization >= 90% for 3 Times", cannot be shown to fire. The program should accept several result files for one IP and handle them in order in one process, the way the collector does over its life. A test should prove that the default CPU event is raised on a fresh device.

Today Main insists on exactly two arguments, an IP and one file, and the test helper Run(file, out code) always passes the shared Ip. A count-based profile needs the same process to see several readings, so a single-file run can never reach a "3 Times" condition. The program is gaining a variadic form (IP RESULT-FILE [RESULT-FILE...]) that handles each file in turn. On the test side I keep the existing helper and make it delegate to a new overload, Run(ip, out code, params string[] files). That way older tests stay unchanged and new ones can pick a fresh IP. I build the argument array by concatenating the IP with the files, which needs System.Linq. I would rather do this than loop over separate Main calls, because each Main call is its own run. The point is that EventHandle keeps its count inside one run.

The new test uses 127.0.0.2. That IP is probably not created by any other test, so the event is raised on a new device and not on one earlier tests have touched. It calls Store.DefaultProfiles() so the default profiles exist once in the shared store, then feeds the samples cpu-series-1 to cpu-series-4. It should assert exit code 0 and that the device is found by IP. It should also assert exactly one default CPU-load profile and exactly one event at Critical level against that profile, plus output containing the text naming the IP and the 3-times condition.